The snapshot parsing loops in the Cx emulator use two counters whose names do not say what they count. "fullsampleIdx" and "ivSampleIdx" leave a reader guessing which one walks the fifteen channels of a sample set and which one counts the sample sets. The same confusion is repeated in both the version-2 full-snap parser and the data-snap parser. The counters should have names that plainly say "which sample set" and "which channel within the set", so the interleaved layout can be read at a glance. Parsing behaviour must stay exactly as it is.

Both parsing loops read 4-byte floats one after another, starting at offset 84 in the version-2 full snap and at DataStartIDX in the data snap. One counter runs from 0 to 14 and indexes into Data. When it reaches 15 it resets, and the other counter advances. The loop stops when the bytes run out or when the outer counter reaches 768. Values are kept when the outer counter is below 384 or the inner counter is below 10. So the inner counter is a channel index, and the outer one counts complete sets of fifteen channel readings. The current names, "ivSampleIdx" and "fullsampleIdx", hide this. "iv" suggests only voltage and current, yet the counter also covers channels 10 through 14.

I'll rename them to channelIdx and sampleSetIdx, which describe the roles directly. This is part of a wider naming pass that also touches other files. There, a buffer misnamed after datetimes becomes snapBytes, the sine generator's Period becomes SampleRate, and AddingPoints becomes aMinusB. The goal in each case is to make the name match what the value is.

The two loops are near-duplicates. Pulling them into one shared routine is tempting, but it would change structure alongside naming and make the cleanup harder to review. For now I'm keeping this to a pure rename in both places. Every comparison, bound, index expression and Add call stays as it is, including the extra Add that runs when channelIdx is 10 or more. Whether that branch does what is intended is a separate question, and I'm not settling it here. Renaming local variables has no effect outside these methods, so nothing else in the project needs updating.

Since behaviour must not move, a useful test feeds a known byte buffer through both parsers. It should check the per-channel contents of Data before and after the rename. It should cover a buffer that ends partway through a sample set, and one long enough to cross the 384 and 768 sample-set boundaries, so the filtering and stopping conditions are pinned down exactly.